The iOS trip detail rows are still wired to the old trip step model and its bus enum, while the presentation layer now hands these cells a trip detail item view model instead. As a result the step text, the expand arrow and the bus-only slide behaviour no longer line up with what the cell actually receives. The rows should show each step's info text, turn the arrow with the item's show-details state, and react to the slide button only for bus steps, all against the current view model. This is part of moving the iOS cells (the survey cells as well) onto the new view models.

Right now the cell builds its binding set against TripStepModel. It binds lblStepInfos to Title and imgSlide to IsSlided through BoolArrowToByteConverter, and both transit images to TransitType through their own converters. The slide command setter and the TouchUpInside handler both read the binding context's DataContext, cast it to TripStepModel, and compare TransitType with TransitTypes.Bus. Only then do they run the command (if CanExecute allows it) or raise RowSelected. Because the rows are now fed TripDetailItemViewModel items, the pattern match in the setter fails and nothing runs. The property paths Title and IsSlided point at members the new context probably lacks.

The fix is to retarget the cell rather than adapt the data. I'll switch the binding set to TripDetailItemViewModel and map Title to StepInfos and IsSlided to ShowDetails. The bus check becomes TransportType.bus_trip_planner, which lives in Renbevio.Common, so that using replaces Renbevio.Common.Enums. The Presentation.Models and color plugin usings are no longer needed. I could keep a shim that maps the view model back onto the old model, but that would keep the old types alive only for this cell. The survey cells are moving to ReportItemViewModel (and, for the option rows, its nested SelectionItemViewModel) in the same way, so the trip cell should follow suit.

TransitType on the new view model is a TransportType. TransitToByteConverter and TransitToByteConverter2 probably switch on the old enum, so they still need a look to make sure they map the new values to images. If they don't, both images silently go blank. BoolArrowToByteConverter only sees a bool, so it should carry over unchanged. I'll keep the behaviour of passing the binding context itself, not its DataContext, to CanExecute and Execute. The touch handler uses an as-cast followed by a member access. I'll keep that code in sync with the new type, and I'll note that it assumes the context is always a TripDetailItemViewModel.

A test, or at least a manual check, should confirm three things. A bus step row fires the slide command and RowSelected. A non-bus step does neither. The arrow image flips when ShowDetails changes, and the label shows StepInfos.